When no booking months exist for the system-settings date, opening this screen crashes with a null reference while filling the "from" and "to" month fields. The screen should instead open normally, leave those fields empty, and still set up its buttons.

Right now the load routine awaits ViewModelStore.GetBoekmaanden_WhereSystemSettingsDate and then reads Boekmaand1 from d.FirstOrDefault() and d.LastOrDefault() without checking anything. If the query returns an empty collection, FirstOrDefault gives null (assuming the elements are reference types), and dereferencing it throws before SetListButtonDisabled ever runs. The fix is to check d.Any() and only fill vanBoekmaandRxMonthEdit and totBoekmaandRxMonthEdit when there is at least one month. SetListButtonDisabled stays outside that check, so it still runs in both cases.

I could use null-conditional access on each FirstOrDefault call instead. But with a single Any check the two fields are set together, which reads more clearly, and one element means first and last are the same, which is fine. A null collection would still fail; whether the store can return null probably needs a look. A test should load the screen with no booking months and confirm there is no exception, both month edits stay empty, and the list button state is still applied. A second case with several months should check that the first and last months are formatted with MaandMask.